Several screens built by the scene setup have controls that look clickable but do nothing. The lose panel offers no way to come back to life, the game screen has no way back to the menu, the skins list's scroll arrows don't scroll, and the ad reward button can't be tapped. Each needs a real button wired to what it should do; resurrecting should also return the game to play. Separately, the menu's player, which has no HUD, still gets a wall-move ability with no fall-off button. That player should not have wall move at all.

The scene builder already creates components with the right methods: `Health.Resurrect`, `ScrollViewHelper.ScrollLeft`/`ScrollRight`, and `ClickBehaviour.PerformClick`, and `SceneSwaper` already has `NextScene`. Nothing in the built hierarchy calls them, though. The tests get around this by calling the methods directly or by creating a throwaway `SceneSwaper`, so they pass while a player can't reach these features. I want each one reachable by a click, and I want the tests to press the buttons instead.

Most of this is wiring through the existing `Btn` helper. Under `gm.losePanel` I add a resurrect button that calls the player's `Health.Resurrect`, then a second listener that calls `gm.SetGameState(GameManager.GameState.Play)`. Resurrecting alone would leave the state in lose and the panel open. Listeners run in the order added, so health comes back before the state changes. `SetGameState` probably hides the lose panel, and the test should confirm that. On the game canvas, next to the camera button, I add a menu button backed by a new unparented `SceneSwaper`. The scroll buttons go under the `ScrollButtons` object, so I keep a reference to it instead of setting `scrollRect` inline. `RewardButton` is a plain `ClickBehaviour` with no `Button` at all, so I attach one and point its click at `PerformClick`. That is simpler than giving the component its own pointer handling.

For wall move, the code today takes the wall branch whenever `wallMovePlayer` is set, and falls back to a null `buttonFall` when there is no HUD. On the menu player that leaves a wall mover with no way to fall off. I will require both `wallMovePlayer` and a non-null `hud`, and otherwise use the other branch. Inside the wall branch the null checks on `hud` are then no longer needed.

The tests should click the lose panel's button, then check that the state is Play, the panel is hidden, movement is active again and health is full. Other tests should click "MenuButton", "ScrollLeft"/"ScrollRight" and "RewardButton" by name. After the wall-fall test, loading scene 0 checks that the menu player builds without HUD or wall move.